The four MSI/Plessey check-digit variants (Check 10, Check 10/10, Check 11, Check 11/10) each repeat the full MSI definition: style flags, character set, bar and space extensions, margins and character lookup. They also repeat the "second check digit" logic twice. Any fix to MSI geometry or encoding has to be made in five places, and the copies can drift apart. I want each variant to keep only what makes it different: its type, name, check-digit flags and check algorithm. The rendered barcodes and check digits must stay exactly the same.

Right now MsiCheck10, MsiCheck1010, MsiCheck11 and MsiCheck1110 all derive straight from BarcodeSpec. Each constructor sets the same long list of fields: bdStyle with BCS_CONTINUOUS, BCS_STARTCHAR and BCS_STOPCHAR, 8 bits per character, 10 characters, bar and space extensions {1, 2, 0, 0}, margins of 12/1/12/1, bdCharset built from MSI._chardef_msi, and the second-part fields left empty. Each one also overrides CalcCharDef to forward to C2of5.s_CalcCharDef. The only real differences are bdType, bdTypeName, the check flags (BCS_CHECKCHAR, plus BCS_2CHECKCHARS on the two-digit variants) and which check routine they use. MsiCheck1010 and MsiCheck1110 each carry the same Calc2ndCheckChar body. That body copies the data, appends the first check digit and runs MSI.s_CalcMod10 over cc+1 characters.

The plain MSI class already exists and is probably configured the same way as these copies. Before I rely on it, I need to check that its constructor sets exactly the same fields and values, that it does not already include BCS_CHECKCHAR, and that it overrides CalcCharDef the same way. If all of that holds, the variants can derive from it. MsiCheck10 and MsiCheck11 derive from MSI. MsiCheck1010 derives from MsiCheck10, and MsiCheck1110 derives from MsiCheck11. Each constructor then sets bdType and bdTypeName and ORs its extra flag into bdStyle. C# runs the base constructor before the derived body, so the OR happens on top of the MSI flags. MsiCheck1010 ends up with CHECKCHAR from MsiCheck10 plus 2CHECKCHARS from itself. The two-digit classes also inherit the first check digit: mod 10 from MsiCheck10 and mod 11 from MsiCheck11. Their own CalcCheckChar overrides can go.

Each class declares its own const name, and MSI probably has one too. Those declarations now hide an inherited member, so they need the `new` modifier to avoid hiding warnings. Anything that reads MsiCheck10.name and similar names keeps getting the same strings.

For the shared second-digit logic, I could keep Calc2ndCheckChar only in one place. But MsiCheck1010 and MsiCheck1110 sit on different branches, and MSI itself must not produce a second digit. So I am adding a static helper on MSI, next to s_CalcMod10 and s_CalcMod11. It takes the spec plus the text and count. It calls spec.CalcCheckChar virtually, so the "10/10" class feeds in its mod-10 digit and the "11/10" class feeds in its mod-11 digit. That matches how the inline copies called their own CalcCheckChar. Each two-digit class keeps a one-line override that delegates to the helper. A mod-11 result of 10 is still represented by the special character, and it reaches the mod-10 step exactly as it did before.

The edge cases are in the base chain. If MSI's constructor ever sets bdStyle after derived code, or sets fields the copies did not set, output would change, so I need to look at that constructor closely. The helper still allocates cc+1 characters and copies only cc, same as before, so short or empty input behaves the same as today.

Tests should pin down, for all four types, the exact bdType, bdTypeName and bdStyle values, including both check flags where expected. They should also check the first and second check digits for a few known inputs, including a mod-11 input whose remainder produces the special character. Finally, they should confirm that the full bar/space encoding and margins of a sample barcode match what each variant produced before.